The test host only hands the runtime its table 0 services: reference counting, errors and streams. Because of that, no test can pass a host list or host sequence (kinds 2 and 3) to an entry point. The runtime has no way to ask for such a collection's length, and no per-type functions exist to fetch its items. As a result, the collection adapters, such as setting a page's layers from a host list, stay untested. Tests should be able to supply host collections and the per-type host functions they need, and the runtime should accept them.

Today the fixture fills `Services` with the table 0 functions up to slot 7 (`StreamSeek`). It starts the runtime once through `ExchangeHost.Start` with a single table, pinned with `fixed`. Nothing answers the length of a host list or sequence. Nothing beyond table 0 can be registered either: not table 1 for host objects implementing library interfaces, and not the 2 + n tables for host collections of type n. The adapters copy host collections item by item through functions like `PyApiList_*.GetItem` and `PyApiSeq_*.GetItem`, so they need both a length and a per-type item getter.

For the length, I add slots 8 and 9. They are probably list length and sequence length. Both point at one `Length` function, because the fixture keeps every host collection as a .NET list either way. It returns the `IList` count and -1 for any other host object, so a wrong-kind argument surfaces as a failure and is not read as empty. I need to make sure `Services` is sized to hold slots 8 and 9.

For the other tables, I considered making the fixture's static constructor know every collection type. That would tie it to generated type numbers, so instead tests register what they need. A `SetHostFunction(table, slot, function)` grows a jagged array, seeded with `Services` as table 0, and restarts the runtime with every table handed over so far. Start seems to accept repeated calls, but I should confirm it replaces the tables rather than rejecting a second start. Tables that were never given become empty arrays, so the runtime sees a length of 0 and not a null pointer. Each table is pinned with a `GCHandle` only for the duration of the call, which assumes the runtime copies the pointers. That is the same assumption the existing single-table start makes, and it still needs a look. A lock keeps test classes registering in parallel from racing. A non-zero result from Start fails the test through an assertion.

Tests should register item getters for a layer list type and a layer sequence type. They should then set a page's layers from a host list and from a host sequence. The result should come back as a library list handle holding the same layers in order, with no recorded errors. They should also cover nullable-number lists.